Across the business-plan screens, modal dialogs such as the annotations window, the participation editor and the other edit dialogs are created and shown with ShowDialog, and then simply dropped. In WinForms a form shown modally is hidden, not disposed, when it closes. Its handles and resources therefore linger until finalization, and repeated opening makes this worse. Every dialog opened this way should be released as soon as the caller is done with it. Behaviour around it must not change.

In this form, pcbAnotacoes_Click builds an FrmAnotacoes and calls ShowDialog. In the COL_EDITAR branch of the grid click handler, the code builds an FrmAlterarParticipacao, passes it a Hashtable with mDataTable under "dtGrid" and e.RowIndex under "IndiceGrid", and shows it with this as owner. Neither form is ever disposed. Closing a modal dialog only hides it, so each click leaves a form and its window handle waiting for the finalizer. The fix is a using block around each dialog. I prefer that to an explicit Dispose call after ShowDialog, because a using block also releases the form if showing it throws. The same pattern shows up in the sibling screens, so I'm applying it everywhere.

The main thing to watch is ordering. Anything read from the dialog has to happen inside the using block. Here nothing is read back: the dialog works on the mDataTable instance it was handed, and the rebind and totals recomputation that follow only touch this form's own state. So that code can stay after the block. In three of the other screens the code that reads Propriedades["dtGrid"] back has to move inside the block, before disposal.

A test should confirm three things: the dialog is disposed once ShowDialog returns; edits made in FrmAlterarParticipacao still appear in the grid totals; and opening the dialog repeatedly does not accumulate live forms.